The deposit check for online bookings refers to the old names of the "who should pay deposits" options. Those values have been renamed in the salon model to NoOne, Everyone and FirstTimeBooking. The page view model needs to match so it builds again and keeps deciding correctly whether a client must pay a deposit.

Right now the view model switches on Salon.WhoShouldPayDeposits using OnlineBookingDepositsWhoShouldPay.Nobody, AllClients and OnlyNewClients. The enum now calls these NoOne, Everyone and FirstTimeBooking, so those case labels no longer resolve. The SalonListVM now holds Salon rather than SalonVM, which suggests the app is moving onto the Salon model, and the enum probably came with it. The fix is to rename the three case labels. Each branch keeps its meaning: no one returns false, everyone returns true, and first-time booking returns true only when App.PreviousCompletedBookingCount is zero or less. The default still throws ArgumentOutOfRangeException.

I need to check that the mapping is one-to-one, in particular that FirstTimeBooking really means "new client". I also need to search for other uses of the old names. A test should pin down all three branches, including a count of exactly 0 and a count of 1 for FirstTimeBooking.